Today the spell-checker's translator always talks to DeepL's own server, with the free or pro endpoint picked from the key. Some users need to point it at a different address, such as a proxy or a compatible service. The settings file should let them set a custom DeepL address that survives restarts. Leaving it empty should keep today's behaviour.

The settings class holds the DeepL key and the English variant for translation, but nothing about where requests go. The loader maps each key=value line onto a field in a switch on the name. The saver writes the key encrypted, with a comment above it. I add a plain string field, DeepLUrl, defaulting to empty, so existing files load unchanged. I read it verbatim in the switch. When saving, I write it only when it is non-empty, so untouched settings files get no new line, in the same way the window size is skipped until it has a value. An address is not a secret, so unlike DeepLKey it needs no Protect/Unprotect.

The translation code that builds the request still needs a look. It should use DeepLUrl when it is set and fall back to choosing free or pro from the key when it is empty. A test should check three things. A value should survive a save and reload. An empty value should write no DeepLUrl line. A file without the line should load as empty.